Favorites in the customs archives are declared inconsistently. Each archive row class carries its own ISFAVORITE flag, and some archives, such as the IMDAS and BD ones, have no favorites at all. Every archive list should support marking favorites in the same way, so users get identical behaviour across document types.

Right now smgsarc1, like the CMR, A.TR, TIR, EUR.1, air waybill and APS archive rows, has its own `public bool ISFAVORITE` column. Whatever reads favorites probably has to know about that property on each entity. The IMDAS hxarch1 and the BD arch_01 rows have no such column, so they are left out. The need is one uniform, declarative way to say "this archive supports favorites." I'll mark the class with the Klevas `Record` attribute, setting `Favorites = true`, and drop the per-class property. Adding ISFAVORITE to the two missing classes would only spread the duplication further.

Taking ISFAVORITE off the entity means existing favorite flags stored in that column could be lost. Whether a migration is needed, and where favorites will be stored from now on, still needs a look. Any code that reads or writes `ISFAVORITE` directly will break and has to move to the attribute-driven mechanism. A test should check that each archive entity carries Favorites = true, and that toggling a favorite on an SMGS row survives a reload.